The test helper that inserts the shared SCSITEINFO site row is duplicated across test classes: one copy in ScData, inline copies of the same insert elsewhere, and two identical User() helpers in KeyTests and CorrespondenceTests. I want one shared place for it, so site setup stays consistent and tests stop depending on each other's helpers.

Right now this test class calls ScData.EnsureSite() before creating a user with ScData.NewUser. That method runs the conditional insert of the 'T1' site row into SCSITEINFO, inserting only when the table is empty and never deleting. The same SQL string is also pasted inline in the audit-flag helper and in the User() helpers of KeyTests and CorrespondenceTests, and DiaryManager tests borrow CorrespondenceTests.User(). The site row belongs to the database as a whole, not to SC data. So I am moving EnsureSite onto TestDb next to Session and Exec, and adding a TestDb.User() that calls it, replacing the two copies.

In this file the only change is the three call sites in the login, host-manager and ASP session tests, which switch to TestDb.EnsureSite(). Behaviour stays the same because the SQL is identical. ScData.NewUser stays where it is. I should search the rest of the project for any remaining ScData.EnsureSite, KeyTests.User or CorrespondenceTests.User references so it still compiles. No new test is needed, since the existing tests already cover the insert.